The test scene puts the lamp in the living room, and the room buttons do nothing. The real game has the lamp in the bedroom, and players move between rooms with those buttons. The start and restart tests should follow the real game: get to the lamp through the sleep button, and check the light in the bedroom.

The start tests assume the lamp and its Light sit in the living room. The first test checks Light right after startup, and the restart test taps "Lampa" straight away. After the reload it goes to the living room to check that the light is still off. Once the scene puts the lamp under the bedroom and the hud gains real room buttons, these tests reach an object that sits in an inactive room. That is probably not what a player could ever do. So each test now has to reach the bedroom the way a player would, by clicking SleepButton.

In the first test I click SleepButton before I check that Light is enabled. For the restart test I use the shared ToggleLamp helper, which goes to the bedroom, taps the lamp and returns to the living room. The supermarket save step then still starts from the living room. After the restart I go to the bedroom, not the living room, to check that the light stays off. That assertion should show that the pet's sleep state lasts through a reload.